Selecting the SEos applet sends a SELECT with an empty AID. That only works if the card happens to treat an empty select as picking the right applet. The select should name the SEos application explicitly, so the right applet is chosen reliably on multi-application cards.

Both SelectByAID, with its retry loop under "SET PARAMETERS", and the lighter select that drops the response send the fixed APDU "00A4040000". That is SELECT by name with Lc of zero and no data, so the card picks its default or implicit applet. On a card with several applets that may not be SEos, and the 9000 check then passes for the wrong application. The comment already says the two paths send the same APDU, so I fix both together.

I build the command as the header "00A40400", then the AID length in bytes as two hex digits (AID.Length / 2), then the AID, then a trailing Le of "00" so the select response still comes back. This assumes AID is an even-length hex string of at most 255 bytes. Whether AID is already defined on this class, and holds the right value, still needs a check. A test should pin down the exact APDU string sent for a known AID, in both methods.